The e-receipt configuration tests only check the default entry and the library's own self-test. Nothing confirms that a receipt configuration the caller writes for its own type code comes back unchanged when read. We need coverage that a custom configuration, with its address, round-trips through the printer API.

Today the device test reads the e-receipt configuration and checks that its format is 1. It then runs Printer.Lib.testERceiptCfg. That covers reading the existing entry and whatever the library self-test checks. It never confirms that a configuration we build ourselves and write with Printer.Api.sendEReceiptCfg can be read back. The likely point of failure is the round trip: how the record is keyed by typeK, and how the addres string is packed and then parsed back.

I'll build an EReceiptCfg with typeK 5 and an address string, send it, and expect 0. Then I'll read it into a fresh struct with only typeK set to 5, expect 0, and check that the address matches exactly. Setting only the key on the read struct shows that the lookup goes by type and that the address comes from the device rather than from the input. I'm probably also adding similar library-level read checks in the memory tests.